Unit behaviours never actually start: calling a behaviour's start-up does nothing. Objects an AI is told about, such as a thrown weapon, are also never passed on to the unit's behaviour. As a result, Gregor never learns where his thrown axe lies, so he cannot fight on unarmed until he picks it up. Felina spawned from a level's own spawner never flees and never walks to the roost to perch out of reach. Both bosses should behave as designed, and tests should pin this down, including Felina's dash to another sniper node once she is wounded.

At the moment `unitBehavior.StartUp` is an empty method, even though subclasses are meant to override the virtual `_StartUp`. No behaviour's start-up code ever runs. Felina's behaviour would set up her code, her cannon dodging and her plan to flee and then roost, but it sits inert. Likewise, `baseAI.ImportantObject` hands the object only to the AI's own `_ImportantObject`. A behaviour that needs to know about that object, such as Gregor's `greyknightBehavior` tracking his axe, is never told. Both are plain wiring gaps, not logic errors inside the behaviours.

For start-up, the smallest fix is to have `StartUp` call `_StartUp`, so every override takes effect through the one entry point callers already use. I could instead have each behaviour kick itself off from some other hook. That would spread the responsibility around and leave the base method a trap for the next behaviour. For important objects, I forward from `baseAI.ImportantObject` to `self.behavior.ImportantObject` after the AI's own handling. The AI keeps first say, and the behaviour also gets its notice. Most units have no behaviour, so the forwarding must be guarded by a null check on `self.behavior`.

The test harness needs a few things for these fights to be reachable. Every built unit gets a `unitSelector` child, because a perched unit hides it and the test checks that it is scaled to zero. The enemy prefab gives every other type a speed of 1. Felina and Gregor are mobs that move at their speed as it stands, so they get 40. Gregor needs a prefab of his own, with mob name "greyknight", behaviour "greyknightBehavior" and the powers greyknightthrow, greyknightspin, greyknightspin.

The existing Felina test becomes a theory over being wounded. The level gets three sniper nodes at x 40, one at y 0 and the others at y 150 and −150. Unwounded, she still plans her piercer after the volley. With 3 health taken off after her first turn, she should plan `felinaDashShot` instead, and her drag point should lie at one of the other nodes. I check the absolute y within 140 to 160, so either direction passes. In both cases the twelve bombs must exist after the second plan, the party must die, and no errors may be logged.

The Gregor test pins the power order and checks that his first plan is the throw. After it executes, the party's total health must drop, `behavior.axe` must be set, and `mobStats.hasWeapon` must be false. That shows the forwarded important object arrived and that he now fights unarmed.

The roost test builds a golem node with a base and a roost child, plus an escape node, all tagged aiNode. It then spawns Felina from an inactive `enemySpawner` that is activated with mob stats named "felina". It asserts her behaviour's code and `dodgeCannons`, which only hold if start-up ran. Then it plans and executes until she is static, bounded at six turns so that a failure cannot loop forever. It expects her at the base, (200, 0), marked keepStatic, with her selector hidden. The intended sequence is two turns of fleeing and a walk to the roost on the third. The bound gives some slack without pinning the exact turn.